The default base template name "Jebus Cross.rmg.json" is typed out as a literal in several places. The import window state uses it for both the selected base and the map draft base, and the plugin config uses it for the saved BaseTemplate default and for the reset path. Changing the default means finding every copy, and if one copy is missed, the defaults quietly drift apart. There should be one authoritative default that every place shares.

Right now ImportWindowState's constructor sets both baseId and mapDraftBase to the literal "Jebus Cross.rmg.json". In Plugin, the same string is the default for the "Import"/"BaseTemplate" config binding, and it is written back into savedBase.Value when legacy settings are cleared. Nothing ties these four copies together. A typo or a later rename in one of them would make the import panel, the map draft panel and the persisted setting disagree about what the default base is. That probably leads to a missing selection or a fallback that nobody notices.

I'll put the default on DraftFormat as DefaultBaseId, since DraftFormat is the place that already deals with draft data, and point all four sites at it. I'm not adding a second constant for the map draft base, because the import base and the draft base are meant to share a default. The plugin edits have to go in together with this one so that no literal is left behind. It's worth searching the rest of the project for other copies of the string, for example in server code or tests. A test should check that a fresh ImportWindowState has baseId equal to mapDraftBase equal to DraftFormat.DefaultBaseId, and that DefaultBaseId is still exactly "Jebus Cross.rmg.json". That way existing saved configs keep matching the default.